Two brain tests in GameTests carry clutter. They cast the brain to bool explicitly before asserting, and one holds a wall object in a local that is used only once. The tests should read more directly while checking exactly the same things as before.

In the eating test, `Assert.False((bool)brain)` checks that the brain is gone after `Example.Eat()`. In `ColliderNotTaggedPlayerLeavesTheBrain`, `Assert.True((bool)brain)` checks that it survives a collider not tagged Player. That second test also creates `wall` only to pass `wall.AddComponent<Collider>()` into `SendMessage("OnTriggerEnter", ...)`. Each cast relies on the implicit bool conversion on `Object`, which is probably what makes a destroyed object count as false. Writing the conversion out adds nothing because the compiler applies it anyway.

I'll pass `brain` straight to `Assert.False`/`Assert.True` and build the wall collider inline. The implicit conversion should pick the plain `bool` overload over `bool?`, since bool converts to bool? but not the reverse. I still need to confirm this compiles without ambiguity. The object is still named "wall" and behaviour is unchanged: no brain counted, brain still alive, nothing printed. These tests are the check, and they should still pass.